In the process-module column toggle command, the local that holds the cast `ProcessColumnModel` is named `vm`. The class already has a view-model field `_vm`, so the two are easy to mix up. Readers should be able to tell the column from the view model at a glance. Behaviour must not change.

Both `CanExecute` and `Execute` cast the parameter to `ProcessColumnModel` and store it in a local called `vm`. `CanExecute` returns false when the cast fails and otherwise returns the negation of `IsAlwaysVisible`. `Execute` passes the column to `_vm.SetMenuSelectCategoryItem`. The weak spot is that last call, `_vm.SetMenuSelectCategoryItem(vm)`, where the receiver and the argument have nearly the same name but mean different things. That invites mistakes when someone edits the code later. Renaming the local to `column` matches its type and leaves `_vm` for the real view model.

This is a rename only. The null checks, the early returns and the always-visible rule all stay as they are, so existing tests for disabled always-visible columns and for null or wrong-type parameters should pass untouched. The menu option command gets the same treatment, with its boolean `b` becoming `canExecute`. I'm not changing behaviour there either.